The JSON deserializers in the Simulation namespace, such as the one for SimJsonGachaLineupData, name their temporary locals __data_0, __data_8, __data_15 and so on. The numbers say nothing about which JSON key a variable holds, they skip around, and in some classes they run out of order. That makes these methods hard to read and review, and easy to break by using the wrong variable. I want each temporary named after the key it reads, consistently across the serializers. Deserialization behaviour must stay exactly the same.

For each field, DeserializeJsonData picks the key out of __jsonData and checks it with SysJsonUtil.Verify, passing the qualified field name, the expected SysJsonType and a flag. If the check passes, it stores the value, cast from long to int where the field is an int. List fields get an array sized from Count, and each element goes through the element's serializer. At the end, VerifyEmptyObject runs. The logic is fine. The trouble is the local names. __data_0, __data_8, __data_15 and __data_23 have no visible relation to lineupId, title, isOpen and gacha. In SimJsonGachaLineup the numbers even run 18, 3, 11, 27. It is unclear what they index, so a reader has to trace each one back to its Pickout call.

I will name each local "__" plus its key: __lineupId, __title, __isOpen, __gacha. The name then matches both the Pickout argument and the Verify label. I considered folding the repeated Pickout/Verify/assign pattern into shared helpers. That would change the structure of every method and risk subtle behaviour shifts around the cast and the list handling. A pure rename keeps each method line-for-line equivalent, which makes review trivial.

The rename has to hold in the sibling serializers too: SimJsonGachaQuestData, SimJsonGachaLineup, SimJsonGachaFeatureData and probably others in the namespace that follow the same scheme. The same key can appear in several classes, such as lineupId, which is a Long in one class and a List in another. That is harmless, because each local is scoped to its own method. One thing still needs a look: whether any class has a key whose prefixed name would collide with __data, __jsonData or the loop's __cur_id. A key literally named "data" would collide with the result object's local, and that case would need a different name. Keys that are not valid C# identifiers would need the same treatment.

Nothing observable should change. The Verify strings, types, required flags, field order, unchecked casts and the final VerifyEmptyObject call all stay as they are. Beyond compiling cleanly, a test should deserialize representative payloads before and after: present and missing optional fields, empty lists, and lists of nested objects. It should assert identical field values and identical verification outcomes.